In the enclosure scroll icon's pulse code, the variable names do not match their use. The value named for intensity drives the X/Z scale pulse, and the value named for scale is never used. This reads like a bug. The names should describe their actual role, as in the sibling scroll icon, and the on-screen pulse must look exactly the same.

Today the pulse branch remaps Mathf.Sin(kGlowRate * Time.time) into scaleValue and Mathf.Cos into intensityValue. It sets _TintColor to the plain tint, then, when kUseScale is set, adds intensityValue * 0.05f to X and Z of defaultLocalScale. So the cosine drives the scale while carrying the intensity name, and the sine value is computed under the scale name and never read. One fix would be to keep the names and switch the scale to the sine value. That shifts the pulse's phase, though, and I want no visible change. So I swap the names instead: sine becomes intensityValue and cosine becomes scaleValue. The localScale line then reads scaleValue, which matches the ScrollPuzzleIcon naming, where the cosine also feeds the scale.

Behaviour is unchanged. Y keeps its default, X and Z grow by 5% of the remapped cosine, and the tint is still set without any multiplier. intensityValue stays unused here, and whether it should feed the tint needs its own look. The divide-by-zero risk when the kSourceMinMax bounds are equal is untouched. A test should pin that localScale follows the cosine phase on X and Z only, and that the tint equals tint.